The JSON utility does not report failure reliably. If an object, array or string nested inside a larger value is rejected, decoding still returns a result with a null in that spot. Some malformed input, such as a lone "-" where a number should be or a bad \u escape, throws an exception where it should fail cleanly. Encoding has the same gap: a value that cannot be written, nested inside a list or dictionary, does not make the whole encode fail. Callers should get null from decode_json and encode_json whenever any part fails, and no exception.

Today parse_value picks a parser based on the token it peeks at. For objects, arrays and strings it returns whatever parse_object, parse_array or parse_string gives back and never touches success. Those parsers signal refusal by returning null, so a refused nested value turns into a plain null element and the caller keeps going. For numbers, parse_number calls Double.Parse on the slice found by get_last_index_of_number. That slice can be text like "-", which throws rather than failing. Inside string parsing, a \u escape goes through UInt32.Parse with HexNumber, which also throws when the four characters are not hex.

My fix makes each step report its own failure and lets the existing success flag carry it upward. In parse_value, the object, array and string branches set success from whether the node is non-null. parse_number takes success by ref and switches to Double.TryParse, and parse_value returns the number only when parsing worked. I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what Double.Parse accepts by default, so valid input parses the same as before. I keep CultureInfo.InvariantCulture so "1.5" still reads the same in every locale. The true, false and null branches stay as they are. I prefer this to wrapping the decode in a try/catch, because a catch would hide other bugs and would not help with the silent-null case at all.

For the \u escape I use UInt32.TryParse and break out when it fails. I still need to check where that break lands in parse_string's loop, and whether the string is then left unterminated so that parse_string returns null. If so, the new null check in parse_value turns that into a failure of the whole decode.

Encoding has the mirror problem. serialize_value calls serialize_idictionary and serialize_ilist and then throws away their result, so a nested value that cannot be serialized does not stop the encode. Returning their result directly lets a failure deep in the structure come back up to encode_json. The other branches of serialize_value still need a look to confirm that its final return reports success only for the cases it actually wrote.

The tests should pin down that nesting propagates failure in both directions. decode_json("[{\"a\"}, 2]") should return null: an object with a key but no value sits inside an otherwise valid array. encode_json(new ArrayList { 1, new object() }) should also return null. It would also be worth checking that a bare "-" and a bad \u escape return null and do not throw.